The quality test report card still checks its save state against the old card state names: Inserting, Updating and Deleting. The card framework now uses Added, Modified and Deleted, and the other modules are moving to those names, so this card has to follow. Saving must behave exactly as before. Numbering happens only on insert. Linked quality-store movements are cancelled and regenerated. Defect reports are removed on delete. Declaration and lot states are refreshed. External declarations keep their special handling. The card must build and save correctly without any change in what users see.

Today every save-time decision in this card is keyed on the card's EntityState, compared against Inserting, Updating and Deleting. The movement handling deletes linked quality-store movements when a non-external report is deleted. On update it always cancels the existing movements first, then regenerates them when Esito is not Nessuno. The update path initialises the quality data layer on delete and calls CancellaStatoDichiarazione on delete or update. It purges linked rows from QLTSegnalazioneDifettiNonConformita on delete and saves declaration states after base.Update on insert or update. A switch picks the TipoAzione for lots and serials, and UpdateNumerazione assigns the report number only on insert. The card also writes a state: each re-read movement is flagged for deletion before it goes into the engine list.

The need comes from the state vocabulary. The accounting, asset and CRM cards are switching to Added, Modified and Deleted, and the asset card also moves its parameter types to Int and String. This card has to use the same names, or it probably stops compiling once the old members are gone. The work is a rename. The meaning of each branch must not move.

I map each name one to one: Inserting becomes Added, Updating becomes Modified, Deleting becomes Deleted. Cloning is not used here and stays as it is elsewhere. I could keep the old names alive, either through aliases or by comparing underlying numeric values. I rejected both. Aliases would leave two vocabularies side by side across the codebase. Numeric comparisons would hide intent and silently break if the enum order ever changes. Direct member names are checked by the compiler, which is what I want for a change that touches this many branches.

The risky spots are where a slip would compile but misbehave. The first is the assignment that marks each re-read MovimentiMagazzinoEntity for deletion. It must become Deleted, not Modified, or the engine would try to save the movement instead of removing it. The delete branch keeps its exclusion of TipoRapportoCollaudo.DichiarazioneEsterna, so deleting an external declaration still falls into the else branch. There neither Modified condition holds and no movement is touched. In the TipoAzione switch, Added and Modified must share the InAccettazione case, and Deleted keeps its own query for the previous action. The combined condition around CancellaStatoDichiarazione needs both Deleted and Modified, not just one. The comments in this code use the older wording, such as "flagged Deleting" and "Updating condition". They still read correctly as descriptions of the operations, so I leave them.

Beyond this card, other cards that compare EntityState, and any DataParameter using DataType.Integer or DataType.Text, probably need the same treatment. A project-wide search for the old member names should find them, and the build will confirm nothing is left.

Tests should pin the behaviour, not the names. Inserting a report must assign a number exactly once, and saving it again must not renumber it. Updating a report whose Esito is not Nessuno must cancel and regenerate its store movements. Updating with Esito set to Nessuno must only cancel them. Deleting a normal report must delete its linked movements and its defect reports. Deleting an external declaration must leave movements alone. After an insert or an update, each lot or serial must end up in the acceptance action.